Exporting a report to a file fails or misbehaves today. The export routine creates a folder named after the full output file path, and then tries to write the file at that same path. The wanted result is that the file is written at the given path, with its parent folder created first if it is missing.

Right now ExportSetup checks whether exportPath exists as a directory and creates it as a directory if it does not. A few lines later the same exportPath becomes diskFileDestinationOptions.DiskFileName. So a fresh path turns into an empty folder, and then the exporter is asked to write a file where that folder already sits. That write probably fails. The existing comment even admits that one string plays both roles. The fix is to take the containing directory from exportPath with Path.GetDirectoryName and create only that, leaving exportPath as the file name.

One edge case matters. GetDirectoryName returns an empty string for a bare file name and null for a root, so I skip creation in both cases rather than calling CreateDirectory with nothing. A test should export to a path under a folder that does not exist. It should check that the folder now exists and that the export is a file, not a directory. It should also cover a bare file name so that no exception is thrown.